DOTween's two example scripts, Basics and Sequences, ship with the project, but the host has no scene that sets them up, so they can't be opened or exercised by name. Make "Basics" and "Sequences" loadable through the host like the game's stages.

The host's scene registration maps names to builders through SceneManager.RegisterScene. Each stage entry, such as "MiamiBeach" or "OdaibaBeach", goes through Scenes.Stage.Builder with a level manager type. The DOTween example components expect objects wired into them: Basics needs cubeA and cubeB, and Sequences needs a target. Nothing builds those objects today, so the examples can't run. The stage builder is the wrong fit because these aren't levels and have no level manager. Instead I'll write a small static Examples class under Scenes with one plain method per scene. Each method builds the cubes with Host.Build.Obj, attaches the example component and assigns its fields.

Once that exists, the only change here is two RegisterScene calls that pass the methods as builders, placed beside the existing entries. The names "Basics" and "Sequences" are what callers load by, so they have to stay as they are. I use global:: for the component types because Basics and Sequences are also the names of the builder methods in the host namespace, and the bare names could be read as those methods. A test should load each scene and check that the component exists with its transforms assigned and not null. It should probably also check that the tween moves the cube after a short wait.